The test helper that clicks a control as a user would does not behave like a user. For a hidden or disabled control it either silently does nothing (buttons) or runs the handler anyway (other controls), so tests can pass while the UI is actually unusable. Clicking such a control should fail the test loudly instead.

Today Click calls PerformClick for a Button and otherwise invokes the protected OnClick through Call. PerformClick quietly skips a button that cannot be selected, so a test clicking a hidden or disabled button gets no effect and no error. Meanwhile the OnClick path fires even on hidden or disabled non-button controls, which a real user could never do. Both cases let a test's assumptions about the form's state go unchecked.

I want one path for every control. It first checks Visible and Enabled and throws an InvalidOperationException naming the control's type, Name and Text, and whether it is hidden or disabled. Then it calls OnClick directly. That removes the special case for buttons and still raises the Click event. Visible reports false if a parent is hidden, which probably fits how a user sees it. Tests that relied on the silent no-op will now fail, and they probably need a look. A test should check that clicking a disabled or hidden control throws, and that clicking an enabled, visible button runs its handler.